When a saved game is continued, the room comes back with some solved puzzles reset visually. The wall box stays hidden even though the board (ita) was cleared. An already-opened door shows closed again. Continuing should restore both, so players are not stuck or confused after reloading.

The restore routine reads each saved clear flag and sets the matching buttons active or inactive. When ita_Clear is SENTAKU_YES, it hides Button_ita but never re-enables Button_kabeBox. So on a continued game the wall box stays in whatever state the scene starts in, which is probably hidden, and the gold key can't be reached again. The same gap exists for the door. door_open_Clear is never consulted, so Button_door_open isn't shown even after the player used the gold key on the door. The fix is to restore these alongside the existing checks, mirroring how the gold key icon is re-shown. I'll put the door check next to the gold key check and turn the wall box on in the ita block.

It still needs a look whether the closed-door button should also be hidden when the door is open. That depends on how the two are layered, and I'm not changing it here. I'll extend the continue test to assert Button_kabeBox shows right after Continue(). It should also play Push_Item_GoldKey9 and PushButton_door, continue again, and check that Button_door_open is shown.